The per-entity settings code spells its setting keys ("isConfigurable", "editableStatusValues") as bare string literals, repeated across the reader and writer methods. A typo in one place would silently read or write a different setting. I'd like each key to come from one shared definition, with the stored "true" value handled the same way. Existing stored settings and behaviour must keep working unchanged. Separately, the comment on parsing editable status values rambles and asks itself a question mid-sentence. It should state plainly what is parsed and what is dropped.

Right now IsEntityConfigurable, the method that marks an entity configurable, the method that clears the flag, GetEntityEditableStatusValues and the setter for status values each pass a hand-typed key to getEntitySettingName, SetSetting or TryGetSetting. The marking method also writes a literal "true". Nothing ties the reader's key to the writer's key except that the two strings happen to match, so a misspelling in the reader or the marking method would make a flag seem permanently missing. I want every site to use one named constant per key, which I'll group under an EntitySettings holder, and the true value to use TRUE_VALUE. Whether those identifiers already exist with the right values still needs a look before I rely on them. Their values have to equal the current literals exactly, or settings already stored under "isConfigurable" and "editableStatusValues" would stop being found.

I'm keeping the change narrow. The clear path still writes "false" rather than deleting the setting, because the existing comment says inactive entities must still show up in GetConfigurableEntities. I'll leave that literal as it is for now. The reading logic stays the same: a missing flag reads as false, and any value other than "true" reads as false through getBool.

In the status-values comment I'll say directly that non-integer entries are skipped, so "1, x,3" yields 1 and 3. int.TryParse accepts a leading space, so " 2" would parse. An empty stored value yields no values, not the default.

Tests should pin down a round trip for both keys. They should also pin down that a setting stored under the old literal names is still read correctly, so any drift in the constants' values would show up.